The subscribed-item state for an item that is downloaded and can be launched goes by the name "Installed". That name is no longer accurate, and it should be "Ready" everywhere the state is used. Otherwise the workshop panel's code and comments disagree with the enum and drift out of sync.

The panel entry switches on item.state. In the Installed branch, Play is enabled only after a version check. If the check fails, the button stays disabled and the description is replaced by a red warning. The Subscribed branch relabels the play button "Download" and swaps its action to OnDownloadClicked. It relies on the Installed branch to reassign OnPlayClicked afterwards. The enum member on SubscribedItem.State is probably being renamed to Ready elsewhere, so this case label has to follow or the switch will not compile. The comment in the Subscribed branch names the other branch, so it needs updating too. Otherwise it points readers at a state that no longer exists.

This is a rename only. No behaviour in either branch changes. Other code that references the old member still needs a search, including any serialized or string-based comparisons. A test should confirm that a Ready item still goes through the version check, and that a Subscribed item that becomes Ready gets its play action restored.